The PropertyChanged event on this property adapter wrapper misbehaves. Adding the same handler twice still hooks the inner adapter a second time, so a single change in the inner adapter can raise the outer event more than once. Removing handlers can also unhook the inner adapter while outer handlers are still attached, or leave it hooked with none attached, and a change that arrives then fails when it tries to raise the event. Each inner change should reach subscribers exactly once, and the event should never throw when it has no subscribers.

Right now the `add` accessor subscribes `ThisAdapterPropertyChanged` to `m_ThisAdapter.PropertyChanged` on every call, even when the duplicate check then refuses to add the outer handler. The `remove` accessor always unsubscribes one inner handler, even when `m_PropertyChanged` is already null. So the count of inner subscriptions only matches the count of outer handlers when callers are well behaved. A duplicate add leaves an extra inner subscription, and each one raises the outer event again. `ThisAdapterPropertyChanged` invokes `m_PropertyChanged` with no null check. If the inner subscription outlives the last outer handler, for example after a duplicate add followed by a remove, the next inner change throws a NullReferenceException.

I don't want to keep a counter. The outer delegate already tells me what I need. I subscribe to the inner adapter only when an outer handler is actually accepted and `m_PropertyChanged` is still null, which means the first subscriber. I unsubscribe only when a remove leaves `m_PropertyChanged` null, which means the last subscriber is gone. The inner hookup then tracks "has any outer handler" and not the number of calls. I also copy `m_PropertyChanged` to a local in `ThisAdapterPropertyChanged` and check it for null before invoking. That guards the window during unsubscription and any path I haven't thought of. Removing a handler that was never added leaves `m_PropertyChanged` non-null, so the inner subscription correctly stays. This logic assumes `m_ThisAdapter` does not change while handlers are attached. If it can be reassigned, that code probably needs a look.

Tests should cover several cases. Adding the same handler twice and firing the inner event once gives exactly one outer call. Adding two handlers and removing one still delivers events. Removing all handlers and then firing the inner event neither throws nor calls anything. Adding again after that resubscribes properly.